The REST assembly scan under the application's base directory crashes when it hits a DLL that cannot be loaded, such as a native library or an assembly in a subfolder outside the probing path. Such files should be passed over quietly, so discovery of REST-attributed assemblies finishes instead of failing the whole startup.

The discovery loop takes every *.dll under AppDomain.CurrentDomain.BaseDirectory, subfolders included. It strips the extension and calls Assembly.Load with the bare name, then checks for RestAssemblyAttribute. Loading by simple name only resolves through the normal probing rules. So a managed DLL sitting in an unprobed subfolder throws FileNotFoundException, and a native DLL throws BadImageFormatException. A mismatched or conflicting assembly probably raises FileLoadException. Any one of these aborts the scan.

I could switch to Assembly.LoadFrom with the full path. That would change binding context and might load duplicate copies of assemblies, so I keep Assembly.Load and skip files it cannot load. I catch only those three exception types so that other failures still surface. The existing comment needs updating to say such files are skipped. A test should put a native or non-assembly file named .dll, plus a managed DLL in an unprobed subfolder, next to an assembly marked with RestAssemblyAttribute. It should then check that the marked assembly is still collected and that nothing is thrown.